When several controls are placed in a horizontal row with a left-margin helper, only the first is centered vertically. The ones after it are centered horizontally and sit at the row's default vertical position, so mixed-height items in a row line up unevenly. Every element in the row should be vertically centered.

In AddElementsLeftMargin, the first element gets VerticalAlignment.Center and is added to the panel. Each later element gets its left margin increased by the spacing, but then it gets HorizontalAlignment = HorizontalAlignment.Center instead of a vertical setting. The comment says the same thing: later elements are centered horizontally. That is probably copied from the vertical helper, where horizontal centering is the cross-axis alignment. In a horizontal row the cross axis is vertical, so later items stay at their default vertical alignment and drift away from the first one. The fix is to set VerticalAlignment.Center in the loop, the same as for the first element, and reword the comment.

I am not adding HorizontalAlignment back for the later elements. In a horizontal row it does little and it was the mistake. Any callers that relied on the old behaviour, and the vertical counterpart, still need a look. A test should put controls of different heights in a row and check that each one has VerticalAlignment.Center.